The generated DDS data reader classes, such as the one for sensor_msgs Imu_, implement their convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition variants by forwarding a bare -1 as maxSamples. Only a comment or doc text explains that -1 means "unlimited". That magic number hides intent and is easy to mistype. We want every such overload, across all generated readers, to state "unlimited" explicitly through the DDS API's named value. Behaviour must stay the same: all available samples are still returned.

Right now each short overload in this reader forwards to its fuller overload with the literal -1 as maxSamples. Read and Take with no extra arguments do this, and so do the versions that take sample, view and instance state masks. The condition-based, instance-based and next-instance forms do the same. The XML doc on Read says that -1 is the DDS unlimited length. The nav_msgs reader has a similar inline comment. That comment is the only thing that tells a reader what the number means. The fuller overloads all take an int maxSamples, so nothing about the call itself signals intent.

The problem is readability and consistency rather than wrong behaviour. A bare -1 looks like an error sentinel or an off-by-one. Since it is repeated in about a dozen places per reader type, any drift, such as a 0 or 1 slipping in through a template edit, would quietly change how many samples come back. The DDS C# API already exposes a named value for this, Length.Unlimited. Using it keeps the int parameter type and, I expect, the same value the library defines, so the calls below see exactly what they saw before. I should still confirm that Length.Unlimited resolves to an int compatible with the maxSamples parameter, so that no overload resolution shifts. I also need to check that the name is reachable from this namespace, with the using directives already in scope or a qualified reference.

I could instead declare a private const in each reader class. But that would duplicate a constant the DDS library already owns and would fork its meaning from the library's definition. Changing the overload signatures to use default parameters would be a larger restructuring and could break callers that bind to specific overloads. So the narrow replacement of the literal is the right scope.

Every forwarding overload in this file needs the change: Read, Take, the state-mask variants, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The same pattern exists in the other generated readers, for rosidl_tutorials_msgs, nav_msgs MapMetaData_ and std_msgs Byte_, and probably in more. They should all be updated together, otherwise the codebase ends up half-migrated. The generator template that produces these readers probably needs the same edit, or regeneration will bring -1 back. That still needs a look. The doc comments that mention -1 become slightly stale. The Read summary here still describes -1 as unlimited, which stays true, though it now reads a little odd next to the named value.

On edge cases, overloads that explicitly take maxSamples are untouched, so callers who pass their own limit, including -1 themselves, behave as before. The Any-state defaults used by plain Read and Take also stay as they are. Only the implicit default is now spelled by name.

A test should pin down that each no-maxSamples overload returns every available sample. That means publishing more samples than any small limit and checking that Read and Take, plus their condition and instance variants, return them all. Ideally it should also assert that Length.Unlimited equals the value the native layer treats as unlimited, so that a future library change can't silently cap results.